The tray app misbehaves when the server stops or the relay reconnects before anyone has opened the tray menu. The "stopped", "keeps stopping" and "back up" balloons, the status menu text and the initial and post-reconnect status checks can all run on background threads. That leads to cross-thread errors or updates that are lost or unreliable. All tray icon, balloon and menu updates, and the status refresh, should happen on the UI thread. This must hold from the moment the app starts, not only after the menu has been opened once.

Right now `OnUi` marshals work to the UI thread only when `menu.IsHandleCreated` and `menu.InvokeRequired` are both true. In every other case it calls the action directly on whatever thread it is on. The context menu gets its handle only when it is first shown. Until then, every `OnUi` call from the restart watcher, which runs after `await Task.Delay` and `await Answers`, runs on a thread-pool thread. It touches `statusItem.Text` and `icon.Text` there. The `icon.ShowBalloonTip` calls in the restart path skip `OnUi` entirely, so they run off the UI thread even after the menu has a handle. The startup check and the reconnect handler start `Refresh` through `Task.Run`, so it begins on the pool as well.

The cause is that `OnUi` uses the menu handle to tell threads apart, and no handle exists early on. My fix is to fall back to the `SynchronizationContext` the constructor captured in `ui` when the handle is missing, and post the action there. I can't simply force the handle into existence, and I can't always post. Posting from the UI thread is harmless, but running inline keeps the current behaviour once the handle exists. I need to confirm the constructor really stores a WindowsForms context in `ui`. If it runs before a control or message loop exists, `SynchronizationContext.Current` might be null. In that case `OnUi` still falls back to running the action directly, so the early window would stay unguarded. With the fallback in place, I can move every `ShowBalloonTip` in the restart path inside `OnUi`, next to the text updates they belong with. I can also replace the two `Task.Run(async () => await Refresh())` calls with `OnUi(async delegate { await Refresh(); })`.

One edge case is that `OnUi` takes a plain action, so an async delegate becomes async void. Exceptions from `Refresh` would go to the UI context instead of being silently dropped on the pool. I should check that `Refresh` handles its own failures. `Refresh` also now starts on the UI thread. Its network awaits should resume there, which is fine as long as it doesn't block synchronously. I need to check that, because a blocking `Refresh` would freeze the tray. With `Post`, the startup refresh now runs when the message loop starts, not during the constructor.

A test should check three things. A restart triggered before the menu has ever opened should update the status text and show its balloon on the UI thread. `OnUi` called from a background thread with no menu handle should run the action on the captured context, not inline. The startup refresh should still fire without waiting for the first poll tick.